The CAMConvert add-in relies on Process namespaces that are going away or being reorganized, such as Project.TreeNodes, Project.Tags, Project.Interface, AppFx and several Machining.DataModel namespaces. The add-in needs to build against the current layout on its own. Investor should resolve to CAMConvert's own type, and unused imports should not tie the add-in to old assemblies.

In this file, the `Investor` alias points at `DRAVEVIO.Robotics.Process.Project.TreeNodes.Investor`. The file also imports Machining.DataModel and its Attributes and Collections, Machining.Attributes, Calibration.Extensions, a `Binding` alias into Process.Machining, the Project.TreeNodes, Tags and Interface namespaces, and AppFx.TreeNodes. I am retargeting `Investor` to `DRAVEVIO.Robotics.CAMConvert.Investor`, so the old TreeNodes path is no longer needed. I am dropping the other namespace imports too, because nothing here should depend on them once the types live in CAMConvert or in the namespaces that stay: Calibration, Machining and ToolBuilder. The `Binding` alias probably has no remaining users, but I still need to check that.

I prefer cutting the imports over keeping them "just in case". Leaving them would keep the project's references to the old assemblies alive. It would also allow name clashes if both `Investor` types were in scope. Sibling files get the same cleanup. AppFx, DataModel and Project imports go away, `Kin5AxisCNCM` becomes a `using static` with `MachineType.Unknown`, and UndoStep reads `Project.UndoContext`. A clean compile is the real test, along with a smoke run of the forms that use `Investor` and the images from Resources.